UI tests that drive the main form need the program's session settings (for example, the last chosen report folder or dialog parameters) to be saved to a settings file the test controls. Today the test service setup always reads appsettings.json from the binaries folder and gives tests no isolated, writable copy. Session writes would either go unobserved or touch the shared file. Tests need an isolated settings folder they can inspect afterwards.

The test helper StartServices builds services the way Main does. It loads configuration from appsettings.json next to the test binaries, points the connection string at a fresh temporary copy of the migrated template database, and calls Program.ConfigureServices. Each test gets its own database, but all tests share one settings file. New tests, such as the company report dialogs, probably record session choices through writable SessionOptions. Those tests need to assert on what was persisted without tests interfering with each other or changing the file in the bin folder.

I'll add an optional settingsFolder parameter so existing callers keep their behavior. When a folder is given, I copy Program.SETTINGS_FILE from Bin into it and load the configuration from there. After ConfigureServices, I register ConfigureWritable<SessionOptions> for the SessionOptions section, pointed at the copied file. I expect that later registration to override whatever path Main's setup binds to, but that still needs a check against ConfigureWritable. The copy assumes the folder exists and has no settings file yet, since File.Copy without overwrite throws otherwise. Tests should pass a fresh temp directory. A test should show that a session value chosen in a dialog ends up in the JSON file inside that folder, and that the bin copy is untouched.